The control variant enums have been renamed and consolidated. Old names such as FxTagVariant.Default and FxToggleButtonVariant.IconMedium no longer match the variant set. The component library panel's previews need to use the current variant names so they build and show the intended styles.

In the component library panel, two previews still use variant names that no longer fit the consolidated set. The disabled-state FxTag preview ("买入", checked, centered) uses FxTagVariant.Default. The icon toggle button preview uses FxToggleButtonVariant.IconMedium. The same cleanup elsewhere maps Ghost and SplitTrigger toggle buttons to Icon, and Form and Status to Toggle. So IconMedium becomes Icon, matching the other icon-only toggle buttons. For the tag I pick Label14 as the closest match to the old default look.

I considered adding aliases for the old names, but mapping each usage keeps the enums small and matches the rest of the migration. The other properties on both previews stay as they are.

The remaining usages in this panel and across the project still need a look for stale names. A build is the main check. A visual glance at the tag and icon toggle previews should confirm that Label14 and Icon render sensibly.